The `Modules` and `MenuItems` identifiers used across the Rrx code are inconsistent. There are mixed styles such as `E_DATA`, `RRXSHARED` and `Room`. They should move to one naming convention. Until they all line up, the assemblies and their call sites cannot build together.

In `createContextMenu`, the resource manager is fetched with `Modules.E_DATA`, and the highlight menu item is registered as `MenuItems.E_MENUITEM_HIGHLIGHT`. The enums are being renamed to a `k`-prefixed style. Other call sites already move to names like `kRrxBase`, `kRoomBookInternational` and `kRoomBook`, and `ResultStatus` values become `kOk`/`kFail`. So this method has to follow, or it stops compiling. `E_DATA` has no one-to-one successor. Elsewhere, shared-resource modules like `RRXSHARED` and `RRXRES` collapse into `kRrxBase`. I'm mapping this data module there too. That means `MenuItem_Highlight` probably has to exist in that resource set, and that still needs a check. `MenuItems.kHighlight` is a straight rename of the highlight entry.

The method's behaviour is otherwise the same. A null `propertyArrayArray`, a null `DataGridView` or a null resource manager still returns `eInvalidInput`. A test should show that the grid's `ContextMenuStrip` is set. It should also show that the highlight item gets a non-empty localized label from the `kRrxBase` manager.